The HmdConverter tests only check that Convert throws a TypeInitializationException, and any type failing to initialise would satisfy them. They should confirm that the failure comes from HiveFileHeader, the point where the .hmd signature is written, so a different failure cannot pass unnoticed.

Two HmdConverter tests, one for a single mzXML file with a progress callback and one for merging two files, wrap converter.Convert() in Assert.Throws<TypeInitializationException>. They then check that the destination file does not exist, and the first also checks that the final progress value reported is 0. A TypeInitializationException from any static constructor passes those checks, so if conversion started failing earlier, in some unrelated type, the tests would stay green. The run is expected to stop where the .hmd signature, a hidden string, gets written, and that happens in HiveFileHeader.

Assert.Throws returns the exception, so I can read its TypeName and compare it exactly to "HiveFileHeader". An exact match suits this case. The NetCDF converter test checks with Contains on TypeName, and the host test checks the message for the quoted name. That message check is probably only needed because the exception there comes back through ExceptionSerializer. The assertions on the missing file and on progress stay as they are.